The toast and log calls in the stock-pending repository pass the method name, a file path and a line number as hand-written literals. The path points at a build-agent working directory and the line numbers no longer match where the calls sit, so any diagnostic output from these messages points at the wrong place, and every edit to the file makes it worse. I want these calls to report accurate caller information that stays correct as the file changes. The user-visible messages and toast types must not change.

Every notification in this repository goes through Toaster.Toast or Toaster.Log. Each call passes the message and, for toasts, a ToastType. It also passes three trailing arguments: a method name such as "GetPendingStock" or "EditTheNewStockItem", an absolute path under "/Users/vsts/agent/2.134.2/work/1/s/BraneTro/...", and an integer line number. These cover the failure toast in CheckIfTheProformaInvoiceHaveNewStockItems, the error toasts in the delete and add methods, the success and error toasts in the link, edit and allocate methods, and the two Log calls in GetPendingStock.

The trailing values are wrong in ways that matter for diagnostics. The path belongs to a CI agent's workspace, not to anyone's checkout. The line numbers are all noticeably smaller than the lines the calls actually sit on. For example, the CheckIfTheProformaInvoiceHaveNewStockItems toast claims line 26 but sits past line 30. Anyone following a log entry back to source lands in the wrong place. Because the values are literals, they drift again with every insertion above them.

The simplest fix is to stop passing them and let Toaster supply them. The shorter two-argument Toast and one-argument Log calls must already compile, since nothing else changes alongside this file. So Toaster's signatures probably declare these as optional parameters. If they are marked as caller-info parameters (member name, file path, line number), the compiler fills in correct values at each call site, and they stay correct as the code moves. I still need to open Toaster and confirm that. If they are plain optionals with fixed defaults, dropping the arguments would lose the method name rather than fix it, and Toaster would need a follow-up. I considered two alternatives the code suggests. One is correcting the literals to current values, which fixes nothing long-term. The other is substituting nameof for the method names, which still leaves the path and line hand-maintained. Neither beats letting the compiler do it.

Nothing else about behaviour should move. The message strings stay as they are, including the existing "Succesfully" spelling and the reuse of "Could not add item" in the link method. The ToastType on each call stays the same. So do the success flags and the null checks around obj?.message. The edit method's second branch still tests obj.message.Info for emptiness before toasting it. The allocate method still shows no toast for a non-success body. Edge cases are mostly about lambdas. For calls inside these async and sync callbacks, a caller-member-name parameter reports the enclosing method's name, not a compiler-generated lambda name. That matches the names the literals tried to give, so the output should read the same, just with correct paths and lines.

I should also search the rest of the project for other call sites that pass the same literal trio. Those would carry the same stale values, and fixing only this file would leave mixed output. Beyond that there is nothing else to update, since no signatures change.

A test should pin down that a Toast raised from one of these methods carries the enclosing method's name and a line number inside that method. Deleting a non-existent item and checking the captured member name is "DeleteTheNewStockItem" would do, assuming Toaster can be observed or substituted in tests. It should also assert that the message text and ToastType are unchanged, so the visible behaviour is provably the same.